The updater code carries needless leftovers. Process handles are kept in variables that are never read, temporary strings are assigned only to be returned, and event handler delegates get their own local variables. These produce compiler warnings and clutter. Tidy them up without changing behaviour.

In this file, after building the argument string of Base64-encoded version, package URL, MD5, destination path, package name and optional description, the code starts the updater through System.Diagnostics.Process.Start(info). It stores the returned Process in a local myProcess that nothing reads, and there is trailing whitespace on that line. The handle is never waited on or disposed here, so the variable is dead. I am dropping it and calling Process.Start(info) directly, which starts the same process with the same arguments. I am not adding a using block or disposal, because that would be a behaviour decision beyond this cleanup.

The same pass touches the other files. In getMD5Hash I return strHashData instead of copying it into sMD5Hash. In Form1_Load I pass OnDownLoadProgressChanged and OnDownLoadProcessCompleted straight to FileUpdater.DownLoad as method groups. Nothing observable should change. A check only needs to confirm the project still builds and that the update launch receives the same arguments.